The launcher updater builds the path of its "update" marker file inline from the user's Documents folder, while other code builds related paths by hand too. The marker's location should come from one shared definition, so every writer and reader of that file keeps agreeing.

Right now, after writing installer.exe and before starting it and exiting, the self-update routine writes the game directory into a file it names by gluing Environment.GetFolderPath(SpecialFolder.Personal) to "/Project-Paradise 2/update". That is a hand-built copy of the launcher's documents folder. Elsewhere the code already moves to shared values on Constans, such as SaveFolder, and I want this marker to use the same approach. I'll point it at Constans.DokumentsFolder plus "update". I'm not adding a separate constant just for the marker file, because the folder is what gets reused and the file name only matters here.

The risk is in the concatenation. I append "update" with no separator, so DokumentsFolder has to end with a slash. It must also still resolve to Personal + "/Project-Paradise 2/". If it doesn't, the code that probably checks for this marker after the replacer runs will miss it. I still need to check that reader and make it use the same constant. A test should confirm the marker lands at exactly the old path and holds the Gamedirectory string.